The T-SQL to Snowflake translator no longer builds after the AnsiSql AST library and some shared helpers were reorganized. The replacer that rewrites SELECT … FOR XML document-text queries into a LISTAGG-based string aggregation is one of the files that fails. It refers to AST types by their old namespaces, builds its document shape with the old constructor signature, and calls the WITHIN GROUP builder with parameter names that no longer match. Please bring this replacer in line with the current APIs so the project compiles again. The SQL it generates must stay exactly the same.

Today the replacer reads the original node's decorations to build a TSqlForXmlDocumentShape from the text element, the namespaces and the child elements. It then copies the select body. The copy keeps the start options minus the DISTINCT quantifier, swaps in a single document expression as the column list, and strips both the ORDER BY and the T-SQL FOR clause from the body clauses. The document expression is a LISTAGG with an empty-string separator and a WITHIN GROUP ordering, wrapped so that an empty aggregate becomes NULL. That logic is fine. What breaks is the set of names it leans on.

Several references use types directly under the AnsiSql namespace: ISqlSelectBodyStartOption, SqlSelectBodyClause, SqlOrderByValue and SqlConcatenation. These now resolve only under AnsiSql.AST, where SqlExpr, SqlOrderBy and SqlSetQuantifierDistinct already sit. The fix is to qualify them the same way. I'll do that rather than adding a using alias, because the file already mixes fully qualified AnsiSql.AST names with TSqlAst ones, and one consistent style is easier to check.

The shape constructor now takes a fourth argument for a namespace prologue. This replacer handles plain document text and never has a prologue of its own, so I pass null and name it prologue at the call site so the intent is plain. Giving it anything else could change the output. Whether some other path feeds a prologue into this shape still needs a look, but that is not this replacer's concern.

Sql.WithinGroup is currently called with the named arguments newLine and closeParenthesisNewLine. Those names no longer bind, so I switch to positional true, true. This assumes the first two positional parameters still mean the same two line-break flags in the same order. I want to confirm that against the builder's signature, because a silent swap would only show up as changed formatting in the output. The sibling changes follow the same pattern. Extension-style decoration calls become static TSqlDecorations calls, Sequence.Create gains explicit SqlComma type arguments, and select-body Copy now names its parameter selectBodyClauses. This file already calls CommonUtils.RemoveElementsFromSequence statically, so only the generic type arguments change here.

Things I want to keep exactly as they are: DISTINCT is still removed from the outer query and pushed into LISTAGG. ORDER BY is still dropped from the outer query and re-expressed inside WITHIN GROUP, either through TSqlForXmlElementOrder.AsSourceOrders when the source has an ORDER BY, or as an ordering on the built row element otherwise. The NULLIF wrapping still turns an empty aggregate into NULL rather than an empty string. The nested RemoveElementsFromSequence calls must keep their order, removing the FOR clause first and then ORDER BY, both with a null argument as before.

No new tests are needed for the rename itself, since compiling is the proof. The existing FOR XML document-text translation tests should still pass with byte-identical output. That should cover a query with DISTINCT, one with an outer ORDER BY, one with neither, and one that returns no rows, which pins the NULL result. If those outputs keep the same line breaks around WITHIN GROUP, then the positional arguments map correctly.